Saving changes to an Android device's permission flags can silently overwrite someone else's edit. The save first checks the row's timestamp against the copy the user loaded, then writes the new flags in a separate step with no link between the two. If another user saves the same row in between, the later save wins and the caller is never told. The save should succeed only when the row is unchanged since it was read. Otherwise it should report the same concurrency result code the earlier timestamp check already uses, so the user can reload and retry.

The update routine for AndroidDevicesPermision works in two steps. It first compares the stored timestamp with the one on AndroidDevicesPermisionDataForcompare and returns early when they differ. Then it opens a fresh SqlConnection and runs an update keyed only on AndroidDevicesPermisionId. The existing comment says outright that the two steps use separate connections with no transaction and no timestamp condition in the where clause. So a write that commits after the check but before the update passes the check and then gets overwritten. ExecuteNonQuery's return value is ignored, so nothing reports it.

The simplest way to close that window is to make the update itself conditional. I'll add "and myTimeStamp=@MyTimeStamp" to the where clause and bind it from AndroidDevicesPermisionDataForcompare.MyTimeStamp, the same value the early check uses. If another writer changed the row, its rowversion will have moved, no row matches, and ExecuteNonQuery returns 0. I'll map that to NetWorkCode = 1. I'm assuming from the early-return path that 1 already means the record changed underneath the caller, but I need to confirm that against the check just above before I rely on it. I considered wrapping the check and the update in one connection with a transaction, but holding locks across two statements costs more than this needs. The optimistic where clause is atomic in one statement and keeps the current structure. I'll keep the early check as a cheap fast path that gives a clear answer in the common case.

There are edge cases. If the row has been deleted between the steps, the update also affects 0 rows. That case gets reported as 1 too, which seems acceptable because the caller still has to reload. The timestamp parameter goes through AddWithValue with a byte array, which should bind as varbinary and compare correctly against a rowversion column. It's worth checking that MyTimeStamp is really a byte[] and not null here. A null would leave @MyTimeStamp unsupplied, so the command would throw and every save would end up in the catch block. The exception path in the catch block stays as it is.

Nothing else needs to change in this method beyond updating the comment to describe the new behavior. The update still touches only the permission flags. AndroidDeviceId, TabadolKey and VasetehId keep their insert-time values. Callers that already handle NetWorkCode 1 from the early check should handle the new case without changes, though I'd check the UI paths that call this routine.

For tests, I'd load a row and change it through a second connection after the early check has passed. The routine should then leave the second writer's values intact and set NetWorkCode to 1. A normal save with no interference should still update the flags and not set the conflict code. A deleted-row case would pin down the zero-rows behavior as well.